The test credentials always point at server 127.0.0.1,1433, database MIRELIA and namespace MIRELIA, so the tests only run against that one setup. They should instead connect to whatever database and namespace the test run was configured and loaded with.

Right now Credentials builds an AppDBCredentials with literal values: APPNAMESPACE "MIRELIA", Server "127.0.0.1,1433", Database "MIRELIA", and a user name of "MIRELIA_" joined to ADMIN_USERNAME. When the run script loads a different database or namespace, the tests still try the hard-coded one and cannot reach the loaded data. The tests' App.config is the natural place for these values, since the run script can write it before the tests start. So I read AppNamespace, Server and Database from ConfigurationManager.AppSettings and build the user name from the namespace instead of hard-coding it. The optional password parameter and its ADMIN_PASSWORD default stay as they are.

App.config needs those three keys, and the run script has to set the database and namespace the load step used. That part still needs a look. A missing key gives Nothing, which then surfaces only as a connection or login failure. A test should confirm that the user name follows the configured namespace.